Several handlers in the main notepad form still use placeholder local names such as ch, flag, flag1, flag2, num1, num2, index1, intList, strArray, lhs and lineFromCharIndex1. Someone reading the replace-all, group sort, capitalise-first-letter, camel-case decoding, line filtering, prefix/postfix, font, zoom reset, cursor position and line-number gutter code has to work out what each variable means from how it is used. These locals should be renamed to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Each affected method is short, but its locals tell the reader nothing. In searchDialog_ReplaceAllClick, ch is a sentinel character prepended to the text. It is '\x25A0' unless the search text starts with that character, in which case it is '˙'. So it is a marker, and I will call it that. In the group sort, strArray holds the pieces produced by splitting the box's text on the separator, so groups fits. In the capitalise-first-letter loop, flag records whether a letter was found and upper-cased, and index1 walks the characters, so found and charIndex.

In decodeCamelCase, intList stores the positions where a space should be inserted before an upper-case letter. spaceIndices says that, and it fits the existing comment about inserting from the last index backwards. In the line filter, lhs is just the current line, so line. In the prefix/postfix handler, flag1 and flag2 are true when the dialog was skipped for that side or returned OK. prefixOk and postfixOk describe that without me having to restate the skip logic. The font change and zoom reset both capture whether the status label shows StatusOriginal before they act, so unchanged matches the comments already there. In the cursor position code, num1 and num2 are the one-based row and column that go into the positionInfo text.

updateLineNumbers gains the most. index1 and index2 are the character indices found at the top probe and the bottom probe, and lineFromCharIndex1 and lineFromCharIndex2 are the lines those indices fall on. These are compared with lastFirstAndLastLines.Width and Height. Renaming them to firstCharIndex, lastCharIndex, firstLine and lastLine makes that comparison readable: Width holds the first visible line and Height holds the last. The loop variable index3 becomes line, which makes the "one past the last visible line" bound, lastLine + 1, plain to see.

I keep this to renaming locals and leave the logic alone. I considered replacing lastFirstAndLastLines, a Size used as a pair of line numbers, with a clearer field or type. That touches a field declared elsewhere in the class and carries more risk, so it is out of scope. I also leave chArray, charArray, list and stringBuilder alone, since their types already say what they are. The argument check in the filter method throws with "conditionalFunction" while the parameter is conditionFunction. That mismatch is worth a separate look, but changing the message is a behaviour change, so I don't touch it here.

The edge cases are name collisions and captured variables. Inside the Parallel.For lambda in the capitalise-first-letter code the outer lambda parameter is index, so charIndex must not clash with it. found is local to the lambda body, so each iteration still gets its own copy. In updateLineNumbers the new loop variable line must not shadow anything in the method, and I need to check that no field or other local is called line there. In the prefix/postfix handler, prefix and postfix are captured by the Parallel.For lambda; those names don't change. All renames are private to their method bodies, so no other file needs changes.

No test should see any difference. Useful checks are that replace-all still works when the search text starts with '\x25A0', and that decoding camel case on something like "fooBarBaz" still gives "foo bar baz". The gutter should show the same numbers, including the extra one past the last visible line, and the status should stay original after a font change or zoom reset on an unmodified document. The code must compile without new warnings.